Several local names in the play view model are unclear and make the code harder to read and review. The number formatter calls the whole-unit part of a count `lhui`. The FPS update handler calls its raw byte payload `pis`. The dynamic GOP config request builds its key list as `tupleOList`. The loading-tip fetch collects its strings into `tmp`. Each name should say what the variable holds, so that anyone reading these paths understands them at a glance. Behaviour, formatting output and all public signatures must stay exactly as they are.

Right now the count formatter splits a number into a whole part and one decimal digit. Above 99999999 it divides by 100000000 and appends 亿. Above 9999 it divides by 10000 and appends 万. Both branches store the integer quotient in `lhui`, which says nothing. It sits next to `ldec`, so `lWhole` fits the pattern: it names the whole-unit part and keeps the `l` prefix used by its neighbours. I leave `ldec` alone because it already reads well.

`OnUpdateFPSEvent` takes a byte array named `pis` and deserializes it with `JceSerialize.FromBytes<UpdateFPSPacket>`. The bytes are the incoming packet, so `packet` is the honest name. Renaming a method parameter in C# only matters to callers that pass it by name. This handler is probably subscribed as a delegate, so the rename should not affect anyone, but I'll search the project to confirm nothing uses a named argument for it.

In the GOP config fetch, the list of key/value tuples handed to `DynamicService.FetchDynamicConfigAsync` is called `tupleOList`. That describes its type awkwardly, not its purpose. `configItems` describes what it holds. In the loading-tip code, the strings copied from `vLoadingGameDesc` go into `tmp` before being assigned to `_gameTips` on the UI thread. `tips` reads naturally there. The lambda captures it by the new name, so every use has to change together, including the `Count` check outside the closure.

All of this is local renaming. The formatting strings, the thresholds, the 3000 timeout, the result checks and the timer stop/start order stay untouched. I'm not going to touch field names like `_gameTips` or `gameTip`, since those may be bound or referenced elsewhere. A compile confirms nothing is left dangling. Because behaviour is unchanged, tests only need to confirm that existing outputs still match, for example the 万 and 亿 formatting at values just above their thresholds.